In group chat settings, removing a member (tap her line, confirm with Yes) and then tapping Done must actually take her out of the chat, alongside any other edits such as a new theme. Reopening settings must no longer list her, and saving again must not bring her back. Otherwise, removals silently fail to stick.

The settings scenario for chat "c2" already adds members, edits the "Warehouse team" theme to "Night shift", taps Done and polls until the stored theme changes. It never removes anyone, so nothing checks that a confirmed removal reaches the store or survives a later save. My guess is that the settings screen either drops the removal when saving or rebuilds its member list from a stale copy, so a second Done writes the old list back. I still need to look at how the save path and the reopened screen get their members before fixing it there.

I'll extend the test rather than write a new one, because removing a member in the same session as a theme edit is the realistic case. The polling loop waits only on the theme, so checking that "MARIA" is missing from `Store.ChatById("c2").Members` right after it assumes both edits are saved together. The test must also pin the round trip: reopen Settings, dismiss tips, confirm "Maria Ivanova" no longer appears in the list up to AddMembers, tap Done again, call `WaitIdle`, and check that she is still absent.